The measurement code no longer builds against the current shared types. The activity, exercise, weight-text and body-fat-text enumerations use different member names now, and the measurement and user classes lack the statistics-connection member that their constructors assign. The result should compile and keep every classification exactly as it is: the same activity factors, the same exercise factors and the same weight and body-fat bands. It matters because we want unit tests that build a measurement or user without opening any database, check basic body values, and set a user's gender directly.

Today clsMeasurement turns the user's DailyActivity into a factor of 0, 0.3, 0.5 or 0.8 and the Exercise level into 0, 0.2, 0.4 or 2. Anything outside those cases leaves the factor at 0. The weight text is chosen from the idle-weight range W2..W3, which is inclusive at both ends, with below and above as the other two results. The body-fat text is chosen from the S1..S4 recommendation bounds. All of this refers to members such as Sitting, MildExercise, NormWeight, LowExcPerc and HighPerc. The shared enumerations probably now name them None, Light, Medium, Heavy or Athlet, Perfect, BelowPerfect, AbovePerfect, BelowLowerLimit, MidRange and AboveMidRange, so these references no longer resolve.

The fix is a rename that keeps meaning. Each old member maps one-to-one onto a new one, and the numbers and branch conditions stay as they are. For exercise, the top level becomes Athlet; the name is unclear, but it is the member that now holds the factor 2. For body fat, the old HighPerc band (S3..S4) maps to MidRange, HighExcPerc (at or above S4) maps to AboveMidRange, LowPerc (S1..S2) maps to Perfect, and LowExcPerc (below S1) maps to BelowLowerLimit. I keep the branch order unchanged: a value exactly at S4 still hits the S3..S4 branch first, and a value between S2 and S3 still matches no branch. I could reorder or fill in those branches, but that would change behaviour, and this task is only meant to restore the build.

The second cause is the statistics connection. The clsUser constructor comments say DBConnectStat must be set there because the body-fat, BMR and measurement objects read from it. Neither clsMeasurement, clsMeasurementCOL, clsUser nor clsUserCOL declares that member, so the assignments fail. I am adding a public DBConnectStat field of type clsDBConnect to each class. A plain field is enough, because nothing has to react when the connection is set, and it matches how the constructors already assign it. The measurement constructors probably set it too, which still needs a look.

Other pieces have to move along with this. clsUser.Gender is currently read-only under Shadows, and the new test needs to set it, so it gets a setter that writes through to MyBase.Gender. clsIdleWeight needs a Frame member and clsFoodTypeCOL a ValueObject table, probably for the same reason: code that uses them could not compile. Any other caller that still uses the old enum names, such as UI code that builds text from these results, still needs to be checked before the build is clean.

The tests should show that these objects work without a database. They use a clsDBConnect built over a connection that is never opened. With weight 80, height 180 and body fat 25, a measurement should give a FatWeight of 20, a LeanWeight of 60 and a BMI of about 24.69. A user born about thirty years and ten days ago should have an Age of 30, and setting Gender to Female should read back as Female. The enum mappings need lookups against idle-weight and body-fat tables, so they are better checked later, with fixture data rather than here.